The slide transition only works once per instance. A second or later call to sliding_process on the same object draws nothing, or starts partway through, because the slide position and "finished" flag stay set from the previous run. Every call should slide from the beginning. Also, the slide-to-the-right effect takes the old picture's rows from the wrong vertical offset, which misaligns it against the new picture.

Right now cur_x, cur_y and sliding_end are instance fields that sliding_process never clears. The summary comment even says so: once sliding_end turns true, a later call on the same instance draws nothing. The loop advances cur_x or cur_y from wherever the last run left them. I want each call to be a fresh transition, so I'll zero cur_x and cur_y and clear sliding_end right after filling in sp and before the drawing loop starts. Moving them into locals would also work. But the fields are probably read by the per-effect branches, so resetting them in place is less churn. The doc comment then needs to say that sliding_process resets them. The sibling transition class gets the same reset for cur_y and sliding_end.

While in the right-slide branch I noticed pRectangle uses a source y of 0, while nRectangle for the new picture uses topNavi. Both images share the same layout, so the old picture's source should start at topNavi too, or the two halves won't line up. A test should run sliding_process twice on one instance and check that the second run draws frames from offset zero. It should also check that the right-slide frames crop both images from topNavi.